Logging in and the first data download on the login page can leave the app stuck. If the network drops during the first login step, or the Microsoft sign-in returns an empty or token-less response, the user sees a crash or a spinner that never stops instead of a clear message. The downloaded lookup data (customers, categories, account settings, contributing factors, responsible parties, job bank groups and jobs) is parsed with the XML wrapper still in place. An incremental sync stalls when it reaches a table it does not recognise. A failed sync also leaves the busy and downloading state set. Login and sync should fail cleanly and always finish.

The first login step is started with a bare SendLoginStepOne() call. Nothing awaits it and nothing catches errors from it. So a network failure inside it is either lost or surfaces as an unobserved exception, and IsBusy stays true. I want to await it inside a try/catch that clears IsBusy and shows the same "please ensure you have a network connection" style of error that the sync path already uses. The calling method already uses await, so awaiting here fits. It does mean SendLoginStepOne has to return a Task; I still need to check that it isn't async void.

In the Microsoft auth handler, the response is deserialized and microsoftObj.IdToken.Split('.') runs right away. The "Invalid Login" check on microsoftResponse comes only after that, once ProcessLoginTokenAsync has already run. If the response is empty, microsoftObj is probably null and the Split throws before the check can ever fire. I'll move the check ahead of the token handling and widen it to cover a null microsoftObj or a null IdToken, using the null-conditional operator. That way a response that parses but has no token also ends in the alert instead of a NullReferenceException. A token with no '.' would still fail at tokens[1]. That is a separate concern, and I'm leaving it out of this fix.

Every download method calls RemoveXmlElements() on the response string and throws the result away. Strings are immutable, so if this is an extension that returns a new string, which is very likely, the call has no effect. FormatResponseContent then gets the raw payload. The fix is to assign the result back in each of the seven places: customers, categories and subcategories, account settings, contributing factors, responsible parties, job bank groups and job bank jobs. I should confirm that the extension returns the cleaned string rather than void. I also need to make sure FormatResponseContent still behaves when it gets already-stripped input.

LoadIncrementalDBDownload walks the sync tables by index. The three recognised SyncTable names each load their data and then continue with the next index. Any other name has no branch, so the chain just stops. It never reaches the else branch that finishes the download, and the comment says exactly that. I'll add a final else that calls LoadIncrementalDBDownload(syncTableIndex + 1), so unknown entries are skipped, and I'll update the comment. The check syncTableIndex <= Count - 1 still ends the recursion once the index passes the end. An empty list still goes straight to the finishing branch.

Two smaller state leaks. The catch in the table sync shows its alert and returns but never resets anything. I'll set _DownloadDefaultStarted to 0, copy it into _Variables.Downloading, and clear IsBusy, so a retry isn't blocked and the spinner stops. In the branch that pushes ProfilePage and returns "", IsBusy is never cleared either, so I'll clear it before returning.

Tests should cover these cases:
- An empty Microsoft response and one without an IdToken both show "Invalid Login" and never call ProcessLoginTokenAsync.
- An exception in step one clears IsBusy and shows the error.
- A downloaded payload reaches FormatResponseContent with the XML wrapper removed.
- An incremental list with an unrecognised table in the middle still processes the entries after it and reaches the completion branch.
- A sync failure leaves Downloading at 0 and IsBusy false.